The shared utility code should not depend on the connection wizard. Today the scanner-type enum sits in the utility namespace, and ControlRenriLorMon pulls in RenriLor.ConnectionWizard. This ties the wizard, the utilities and the firmware update tool together.

The firmware update pages, starting with PageAboutUpdate, must refer to the scanner type at its shared top-level location. They must also refer to the firmware updater's own main form, not a root-level RenriLor.MainForm.

The outcome should be identical behaviour: the same image per scanner model, and the same shutdown handling when the page is left.

PageAboutUpdate keeps the connected scanner type in a readonly field and takes it in its constructor. It switches on that type in SetLiteral to choose the picture. SV600, iX100 and iX500EE each get their own image. iX500 and every unlisted type fall through to the iX500 image. In EndPage it shuts down the manager based on MainProgram's launch status. DefaultSetting calls ControlRenriLorMon.EndSSManager. IniSetting and default call EndApp with the exit window class and title. The result goes into MainForm.SsMonStatus. Every one of these references is fully qualified, as RenriLor.Utility.SSType and RenriLor.MainForm.

The underlying problem is layering. ControlRenriLorMon imports RenriLor.ConnectionWizard. The icon-analysis logic that returns the wizard's MainForm.ErrorCode lives in the utility class. The scanner-type enum is declared under RenriLor.Utility even though the wizard, the utilities and the firmware updater all use it. I am untangling that. AnalyzeManagerIcon moves into the page that uses it, the wizard import leaves ControlRenriLorMon, and SSType moves up to the RenriLor namespace. After that move, every RenriLor.Utility.SSType in this file stops compiling.

The root-qualified RenriLor.MainForm also has to go. The page lives in RenriLor.FirmwareUpdate, and the form whose KindShowPage and SsMonStatus it uses should be the firmware updater's own. I'll qualify it as RenriLor.FirmwareUpdate.MainForm. A using directive or alias would also work. But this file already spells out full names for SSType and MainForm, and the wizard side has its own MainForm with ErrorCode. An explicit name avoids any ambiguity about which MainForm resolves. The override signature of EndPage must match the base page class, so I need to check that the base declares the same fully qualified return type. That probably changes alongside this.

Behaviour must not move. The switch keeps the iX500 case sharing the default branch. The comment says the iX500 image is also the designer default. EndPage keeps its ordering: the shutdown status is stored before SSFUManager.Init runs. The 1.5 s pause stays only on the IniSetting/default path. PageFailedUpdate needs the same edits in its field, constructor, SetLiteral switch and EndPage. In the page that now owns AnalyzeManagerIcon, the wait constants and event name it uses from ControlRenriLorMon have to become reachable. I'll check any other callers of the old enum location or the old form name across the remaining projects.

Testing should pin down three things. First, both firmware pages build against the relocated enum and the firmware updater's MainForm. Second, SetLiteral still picks the SV600, iX100, iX500EE and iX500 images, and an unlisted type still shows the iX500 image. Third, EndPage writes the manager's shutdown result into the firmware updater's SsMonStatus on both launch paths.